The login bonus calendar code, and many other scripts across the project, still cast values to types they already have. Examples include list entries wrapped in (CalenderInfo), (GoeLoginItemIcon) or (UILabel), an (int) in front of a value that is already an integer, and Instantiate results followed by "as GameObject". These leftovers make the code noisier, trigger redundant-cast warnings, and hide where a real conversion happens. I want every such cast removed so that only meaningful conversions remain. Behaviour must not change: the calendar must open, expand and stamp exactly as it does now.

In this class, every read from calenderInfo is wrapped in a cast to CalenderInfo. That happens in the open and expand loops, in the line lookup, and in the up and down checks around line_checlkDown, expandLine and line_checlkUp. The same pattern appears for Icon[index] cast to GoeLoginItemIcon, and for each WeekLabel entry cast to UILabel when the weekday colours are reset. The recheck loop casts setIcon2.minWeekDay to int, even though it is compared against maxWeekDay with a plain less-than on an int counter. The NewGet instance comes from GameObject.Instantiate(NewGetPrefab) followed by "as GameObject".

These casts look like they date from untyped collections and the non-generic Instantiate. Before removing any of them I confirm the declared types. calenderInfo, Icon and WeekLabel need to be typed collections of CalenderInfo, GoeLoginItemIcon and UILabel. minWeekDay needs to be an int and not an enum. NewGetPrefab needs to be declared as a GameObject. If all of that holds, each cast converts a value to the type it already has and does nothing. If one of them turns out to be an ArrayList or a plain Object field, that cast is not redundant and stays. The compiler will flag any I get wrong.

Instantiate is the one case where behaviour needs a moment's thought. With a GameObject argument, overload resolution picks the generic Instantiate<T> over the Object overload, so the result is already a GameObject and "as" has nothing left to do. Its null-on-mismatch behaviour cannot trigger. The existing null checks on the instantiated object, such as the ones in the RSHopper and casino reel code, keep their meaning. They still guard against Unity's own null, not against a failed conversion. I could simply suppress the warnings instead, but that leaves the noise in place and keeps misleading readers, so I remove the casts.

The same cleanup runs through many other scripts, and it is mechanical enough to do consistently everywhere. In GoeMixedCheck, GoeEquipChange, the pool managers, the camera controller, the login scene and others, Instantiate loses its (GameObject) or "as GameObject". In GoeEquipChange, GetIntFromLabel already returns an int, and count divided by or modulo ListXnum is integer arithmetic, so the (int) casts around them are dropped. The (GoeStageIcon) cast on Icon in the stage icon controller goes for the same reason. I leave real conversions alone. The (int) casts on WeekDay enum values in the weekday loop stay, because they turn an enum into an index. So do (NorvaLix.ItemCategory)type and the cast on arr[i] to GoeItemSortClass, since those change the type.

Edge cases are limited because the null guards stay where they are. setIcon2, setIcon3 and setIcon4 are still checked for null after lookup, and Icon[index] is still checked before use. Dropping the cast on minWeekDay does not change the loop's start value or its bound. Integer division and modulo in the icon position code give the same results without the outer cast.

For verification, the main check is that the project compiles cleanly and the redundant-cast warnings for these sites are gone. After that, a smoke test of the login bonus screen should confirm the following: weekday labels still get the default, blue and red colours; calendar lines still expand and open in order; stamps land on the right dates; and the new-item popup still appears in front. I should also open a few of the other screens touched by the Instantiate cleanup, such as the equipment list and the mix result, and make sure their prefabs still spawn and attach correctly.